DataFolder should find this checkout's data folder by the checkout itself, not by whether a particular data file already exists there. Tests and tools need the folder reliably, even when WBCW_Text.txt is absent or a stray copy sits higher up the tree.

Today DataFolder walks up from AppContext.BaseDirectory and then from the working folder. It returns the first ancestor whose data/WBCW_Text.txt exists, so the checkout is identified by one content file. If that file is missing, or if another directory above the program happens to have one, the lookup misses or lands in the wrong place. I want to anchor on something that marks the checkout root, and Game.sln does. The method still returns data/ beside it. The error message and the comment have to say Game.sln instead.

I'm keeping the walk over both starting points, because the working folder may lie outside the build output. The tests change alongside this. They stop using TextHandler and read each text straight from WBCW_Text.txt in the folder DataFolder returns. A test should check that DataFolder finds data/ beside Game.sln.